Construction progresses every night no matter the weather, so a build that is open to the weather keeps advancing straight through a storm. I want a rainy night to cost such a build that night's progress, once: the storey stays where it was and the game can tell that it was rained out. The following night it should advance as normal even if it still rains, so bad weather delays a build without ever stalling it for good. This makes the weather matter without making building a gamble.

Right now, once rights are bought and construction is paid for, each sleep adds one to the upgrade's CompletedCycles. Nothing in the night step looks at the weather. I need to check whether it is raining when the night passes. The game exposes this through the EnvironmentManager singleton. Its current weather sequence holds profiles with an ActiveTime and RainSettings.IsActive, and the clock comes from TimeManager.CurrentTime. When the manager instance is null, which is the normal test setup, I treat the night as dry so every existing test keeps the same cycle counts.

Which builds count as "open to the weather" depends on the upgrade. The storey on the bungalow is my test case, and I still need to look at how upgrades are classed to decide the exact rule. Skipping a cycle on every rainy night would be simpler, but a long storm sequence could then freeze a build indefinitely. So I record a rained-out flag per upgrade, exposed as something like WasRainedOut(), and let rain cost at most one night. The flag probably has to be saved with the rest of the upgrade state so a reload cannot hand out a second lost night. Any snapshot sent to clients should probably carry it too, which I still need to confirm.

The test buys rights and the storey on the bungalow and sleeps once to get one completed cycle. It then installs a storm sequence whose only profile has rain active for 1440 minutes and sets the time to 2200. The first sleep leaves the count at 1 and marks the upgrade rained out. A second sleep under the same rain reaches 2. A finally block clears the singleton and puts the clock back to 700 so the other tests are not affected.